Point-load values are spelled inconsistently across the code. Depending on the file they are FIXED_FORCE_POINT_LOAD, PointLoad/PointMoment or POINT/MOMENT, even though they all mean "force" or "moment". The point-force table, drawings and load-balance converter should all use a single consistent force/moment naming, so that the filters agree and stay readable.

The point-force print table checks `LoadType.FIXED_FORCE_POINT_LOAD` in two places. One is `AnyContent`, which decides whether the table has anything to print. The other is the query that builds the `Force2D` rows, sorted by X and then Y after rounding to 2 decimals. Other code compares the same `LoadType` against differently named values for the same ideas. The elevation drawing and the reaction drawing use `PointLoad`/`PointMoment`, and the FEM-Design load-balance converter uses `POINT`/`MOMENT`. These are spread across names like this, so it is easy to test for the wrong one.

I am settling on `LoadType.Force` and `LoadType.Moment` everywhere, and I am not adding aliases, which would keep the confusion alive. In this file only the two force filters change. The rounding and X-then-Y ordering stay exactly as they are. Every other reference to the old names has to move too: the drawings, the converter, and probably a moment table alongside this one. Those still need a search so the build stays clean. Any persisted or serialized enum values also need a look. A test should check that a point-force table lists only `Force` loads, in the same order as before, and that `AnyContent` is false when only moments exist.